In the language-loading code, the variable that holds the language read from the saved user profile is named as though it came from the device. That misleads anyone reading the branch that maps saved values to "zh-TW" or "zh-CN". Rename it to reflect its origin, and tidy the trivial system-language getter, with no change in behaviour.

GetSystemLanguage copies Application.systemLanguage into a local and returns it, and the local adds nothing. Further down, the block that reads userJson["Language"] stores the value in deviceLang. The surrounding comments say this is the saved profile value, compared against SystemLanguage enum names. Calling it "device" invites confusion with the actual device language that GetSystemLanguage returns, and this method probably deals with both. So I rename it to savedLang in the declaration and in both comparisons, the Chinese/ChineseTraditional check and the ChineseSimplified check, and make the getter return Application.systemLanguage directly.

This is a pure readability change. The comparisons, the SwitchLanguage arguments and the null/empty guard stay exactly as they are. The variable is local, so nothing outside the method needs updating, though I should make sure no later use of deviceLang in the same method is missed. Any existing test that maps saved values to zh-TW/zh-CN should pass unchanged. If none exists, a small one could pin that mapping down.